When the server closes the connection, the client's read loop never notices. It keeps looping without raising anything, so the disconnect goes unreported. A server-side close should be detected and reported like any other read failure, and the read should end.

Today the loop calls `_stream.Read` and decodes whatever comes back. If the decoder yields no characters, `OnReadLine` is skipped, then `Thread.Sleep(0)` runs and the loop goes round again. When the peer closes, `Read` returns 0, so nothing is ever raised. The loop probably just spins, returning 0 each pass, and the caller never learns the link is gone. I will treat a zero-byte read as the end of the connection and throw an `IOException` with a French message. That sends it through whatever path already handles read errors, which I still need to check. I prefer this to a silent break, because callers then see one consistent failure signal.

One edge case matters. A read with `nRead` above zero can still give zero characters when it holds only part of a multi-byte character. That is not a close, so I tie the check to `nRead` and reword the comment to say so. The sibling reader that handles decrypted text gets the same guard. The request-handling code that catches `SocketException` also needs to catch `IOException`, so its `finally` still closes `ClientSock`. Tests should check three things: a server-side close ends the read with an error instead of looping, a split multi-byte character raises nothing and does not end the read, and the request handler still closes its socket.